The admin list page reaches the inherited page members (Response, Request, Session and IsPostBack) without saying where they come from. Other admin pages are being moved to qualify these explicitly, so this page now reads differently from its neighbours. That makes it harder to tell at a glance whether a name means the inherited page property or something declared on the page class itself.

I want this page to match the others and make every such access visibly go through the inherited class. What it does at runtime must not change: the login redirect, paging, stored filter and search redirect all stay as they are.

Today the page load handler works in three steps. It calls GetRequest.CheckCookies, and if that check fails it redirects through Response.Redirect and returns. On a first load, when IsPostBack is false, it calls BindData and BindCategory. BindData takes Request.RawUrl, cuts it at a marker and gives the result to PageControl1.Strurl. If a query-string value is present and non-null, it sets PageControl1.Pageindex from that value and takes the saved filter from Session if there is one. Otherwise it resets to page 1 and stores the current where clause in Session. The search handler further down builds a where clause, saves it in Session, rebuilds the URL from Request.RawUrl, then calls Response.Redirect and Response.End. All of these are inherited page members written bare.

The problem is not a fault. It is inconsistency. The other pages in this batch (login check, guest book detail, site settings, manager edit, the image output page) are all moving to base.Response, base.Request, base.IsPostBack and base.jsAutoMsg. If this file stays as it is, it becomes the odd one out. A reader then has to work out each time whether Session or Request could be a member of this class hiding the inherited one.

I'm choosing the base qualifier over this, even though the file and its neighbours already use this for some things. In this file I leave the control fields PageControl1 and rptList unqualified. In another page, this.Session and this.Page.IsPostBack stay as they are. I only touch the inherited page properties, because the point is to mark what comes from the parent class, and base says that directly. Controls declared on the page keep their current form. The static GetRequest.CheckCookies and GetRequest.Filter calls are not instance members, so they stay unqualified. The encoded string arguments passed to IkoAuucK1 stay exactly as they are. I'm only changing who the member access goes through, not the keys or URLs.

The one edge case that matters is binding. base.X skips any override or hiding member declared in this class. Response, Request, Session and IsPostBack are probably non-virtual properties on the page class, so qualifying them should bind to the same thing as before. Still, I need to check that this page class and any intermediate base class it derives from do not declare their own Session, Request, Response or IsPostBack. If one does, the bare name currently resolves to that member, and base would quietly switch to a different one. The same check applies wherever base.jsAutoMsg or base.JscriptMsg is used elsewhere: those helpers must live on the parent page class, not on the derived page.

Nothing else in this file needs to change. The control flow, the early return after the login redirect, the order of the Session read before PageControl1.Where is set, and the Response.End after the redirect all stay the same. I'm not going to tidy the existing query-string condition, which compares one key against empty and a different key against null. That is outside the scope of a qualification-only edit, so I'll leave it exactly as written.

A test should pin down that nothing behaves differently. An unauthenticated request still redirects and does not bind. A first load binds the list and categories, while a postback does not. A request with a page index in the query string uses the filter previously stored in Session. A search stores its where clause in Session and redirects to the trimmed URL. If those hold before and after, the edit is purely a change in how the names are written.